The main form keeps month, oil and water rate and cumulative arrays for the calculated oilcut, watercut and water-oil ratio curves, but not the ratio values themselves. The ratio at each month should be kept alongside those figures so it can be plotted or reported with them.

In frmMain, each of the three calculated-curve groups (oilcut, watercut, WOR) has private arrays for month, oil rate, oil cum, water rate and water cum, plus a month count: ccOilcutMonths, ccWatercutMonths and ccWORMonths. None of them stores the ratio the group is named for. Any code that needs the ratio would have to recompute it from the rates each time. I'll add calc_cOilcut, calc_cWatercut and calc_cWOR as Double arrays next to their siblings, so each ratio is computed once and read the same way as the other arrays in its group.

The code that fills these groups probably needs to size the new arrays the same way as the others and fill them in the same loop. That code still needs a look. It must also guard against division by zero: a month with no fluid breaks the cuts, and zero oil breaks WOR. A test should check that each new array has the same length as its month array and that each value matches the rates for that month.